The table-backed cache stores and reads values and expirations inconsistently. Add writes ExpireMinSeconds in milliseconds, while SaveToDb writes seconds. The sliding-refresh paths then treat that number as seconds for the absolute time but as milliseconds for the in-memory span. SaveToDb JSON-encodes strings, so restored strings come back wrapped in quotes. On restore, only one expiration mode gets its span back, and the rest reach Redis with zero. Releasing a lock checks the value and deletes the key as two separate calls. Expirations, restored values and lock release should all behave consistently and predictably.

Right now the table rows have two writers that don't agree. In Add, under Appendonly, ExpireMinSeconds is filled from cacheDependency.ExpirationTime.TotalMilliseconds. In SaveToDb the same column is filled in seconds. The readers make it worse. In both sliding-refresh blocks, AbsoluteExpiretime is computed with DateTime.Now.AddSeconds(ExpireMinSeconds) while item.ExpirationTime comes from TimeSpan.FromMilliseconds of that same number. So a row written by Add with 60000 pushes the absolute expiry out by 60000 seconds, and a row written by SaveToDb ends up with a span a thousand times too short. The column's name and most of its readers already mean seconds, so I'll settle on seconds everywhere. That means Add writes TotalSeconds, and both sliding blocks (the one near line 289 and the duplicate further down around 1630) use TimeSpan.FromSeconds. I could instead switch everything to milliseconds, but that would mean rewriting SaveToDb, the restore path and the AddSeconds calls. It would also leave a column named "seconds" that holds milliseconds.

Existing rows written by Add in milliseconds will still carry inflated numbers until they're rewritten. I'm not adding a migration here, but the deployment should probably clear or rewrite those rows.

Values have the same split. Add goes through the class's own SerializeObject, which keeps strings raw, according to the comment beside it. SaveToDb calls JsonConvert.SerializeObject directly, so a string gets quoted, and ParseValue keeps those quotes on the way back. Switching SaveToDb to SerializeObject gives both writers one encoding. The doc comment on SaveToDb needs rewording to match.

On restore from the table, vitem.ExpirationTime is set only when item.Expiration == 2. Every other mode leaves a zero span, which InternalDbToRedis passes to Redis as 0 seconds. I'll set the span from ExpireMinSeconds for every mode. One thing still needs a look: how InternalDbToRedis handles a mode whose stored ExpireMinSeconds is legitimately zero. It should probably behave the same as before for that case.

Lock release currently calls Exists, then Get, then Del as separate steps. Another holder could take the key between the Get and the Del and lose its lock. I'll do the compare-and-delete in one Lua script through RedisHelper.Eval: delete only if GET equals ARGV[1], otherwise return 0. Success means the result converts to 1. I'll keep the early Exists check so a missing key still counts as released. The value mismatch case still falls through to the existing non-success path. Eval can return null, so I guard for that before Convert.ToInt64.

Tests should cover the following:
- A sliding entry added with a one-minute span is stored as 60 and refreshes to roughly now plus 60 seconds, with ExpirationTime equal to one minute.
- A string value goes through SaveToDb and restore and comes back without quotes.
- A non-sliding mode restores with a non-zero TTL in Redis.
- Releasing with the wrong value leaves the key in place, releasing with the right value deletes it, and releasing a missing key returns true.